The union sync job code does not build. It reads the plan's source and target folder ids into string variables, and it imports a namespace that probably no longer resolves. The code needs to compile again, with the folder ids passed through unchanged to the sync calls.

This method copies Plan.TargetFolderId and Plan.SourceFolderId into string locals, alongside the int planId and the string relative path. The plan's folder ids are now probably ints, which would make the string assignments a compile error. The file also has a using for MelvoZa.UnionSync.Core.HttpRequest, and that namespace probably no longer exists; another file now aliases HttpRequest to MelvoZa.Common.HttpRequest. I'll drop that using here too, as a sibling file in the same namespace does.

I could keep the strings by calling ToString(), but the ids go on to API calls that likely take numeric folder ids. Elsewhere a folder lookup returning 0 is treated as "not found", so a string round trip would only add a parse back to int. I'll retype both locals to int. I still need to check every later use in this method, and any helper it calls, so nothing concatenates or compares the ids as strings. A test should confirm the project builds and that a sync run passes the plan's exact numeric ids to the folder calls.